The settings dialogs build their Modbus write frames in several places, and each copy parses, rounds and filters values a little differently. The PH1000 dialog also reads edited numbers with the machine's culture. Every dialog should send the same frame for the same edit, whatever the regional settings.

Right now GetCommands in the PH1000 dialog compares _original with Device using CopyServices.FindDifference. It keeps only the keys in _fields and turns each value into a register write with (short)Math.Round(Convert.ToDouble(d.Value) / scale). That Convert.ToDouble call uses the current culture, so on a comma-decimal system a value such as "56.4" is probably misread. The PH1100 SettingVM has the same logic but uses Convert.ToInt16 with the invariant culture. The Rs485 SettingFrames parses with double.Parse and does not filter by field at all. None of these copies matches the others.

I'll move the frame building into StringOperater, next to GenerateCRC, and have all three callers use it. The shared version filters by field, parses with the invariant culture, and uses Math.Round before the short cast. It takes an IDictionary of Tuple<int, double>, so PH1100 has to give up its named value tuples. This file's _fields already exposes Item1 and Item2, so it can probably be passed as it is, but that still needs a check. A value that is not a number still throws. A test should pin down that 56.4 at scale 0.1 becomes 0234, that unchanged or unlisted fields produce no frame, and that the result is the same under a comma-decimal culture.